The FTDI GPIO port (data pins D0–D7) and the CBUS port (pins C0–C3) can only be driven as whole bitmasks. Users have to do mask arithmetic to set one pin's direction or level. Each named pin should be addressable by itself, with its own direction and state, so that single-line control is simple and less error-prone.

Right now the FtdiGPIOPort and FtdiCBUSPort constructors only pass the NorleTia device to the base port. A caller who wants to toggle one line has to read the direction or output word, change a bit and write it back. I'm adding a general IOPin class on the IOPort side. It holds a port index and a bit mask, and for IsOutput and State it goes through GetPinDirections/SetPinDirections and GetInputs/GetOutputs/SetOutputs. Each FTDI port then only needs to build its pins in its constructor: D0–D7 on bits 0–7 and C0–C3 on bits 0–3, all on physical port index 0. This keeps the read-modify-write logic in one place and avoids duplicating it per port.

The D0–D7 and C0–C3 properties still have to be declared, probably as read-only auto-properties. I also need to check that the FTDI port classes report port 0 correctly through the base accessors. Tests should confirm two things. Setting D3.IsOutput changes only bit 3 of the direction mask. C2.State writes only bit 2 and leaves the other outputs as they were.